The code that builds Log objects from a data reader wraps every typed getter in a second conversion. GetInt32 and GetDateTime already return int and DateTime. Converting those results again with Convert.ToInt32 or Convert.ToDateTime adds nothing and makes the reader code harder to read. Reviewers also end up wondering whether some coercion is meant. The mapping should read the values directly and keep exactly the same behaviour: the same fields, the same null handling, and the same enum results.

Right now, for each column of the Log row, the code checks IsDBNull. It then calls reader.GetInt32 or reader.GetDateTime and passes the result through Convert.ToInt32 or Convert.ToDateTime. Convert.ToInt32 on an int, or Convert.ToDateTime on a DateTime, simply returns the argument. So those calls are pure noise. They do not widen or coerce anything, because the typed getter has already done its own type handling before Convert runs. The same holds for Id, ParentId, Time, Type and TimeType, and for Timestamp.

My plan is to drop the Convert wrapper and assign the getter's result directly. For the enum fields I keep the explicit casts to LogType and TimeTypes on the int. I considered going the other way, with Convert.ToInt32(reader["Type"]), which would tolerate other column types. But that would change behaviour, and the current getters already define what the code expects. Keeping the typed getters means a column of the wrong type still fails the same way it does today. The comment about casting to LogType without a range check still applies, because the cast is unchanged. Undefined values still pass through, and I leave that alone here. The IsDBNull guards stay exactly as they are, so null columns still leave the property at its default.

No other code needs to change, since the types of the assigned values are identical. A test should read a row with every column populated and check each property, including the enum values and Timestamp. It should also read a row with nullable columns set to DBNull and check that those properties keep their defaults. That would show the mapping is unchanged.